The top-bar UI that shows income, money and diamonds subscribes to messenger events and reads bundle values through hand-typed string literals such as "MessageKeys_money_updated" and "MessageKeys_value_update_delay". A single typo in any of these silently breaks a subscription or returns a default value, and nothing catches it at compile time. The broadcasters and other listeners for the same events are being moved onto the shared message key definitions. This component should use those same definitions too, so that senders and receivers cannot drift apart and a misspelling shows up as a compile error.

This UI component subscribes in OnEnable to three events that recompute income (robbery purchased, upgrade purchased, manager changed) and to the money and diamonds update events. It unsubscribes from the same five in OnDisable. The coroutines ChangeMoneyValue and ChangeDiamondsValue read a delay and a change amount out of the incoming Bundle. Every key in this file is a raw string literal. The Messenger matches strictly by string, so the literals only work while they stay identical to whatever the broadcaster uses.

The risk is silent mismatch. If an event name is misspelled, the listener never fires. If a bundle key is misspelled, Get probably returns a default, which here would turn the delay into zero or the change amount into nothing, and no error is raised. The same literals are duplicated across files. The tasks controller listens to several of the same events, and the prize code broadcasts the diamonds bundle. That prize code now builds its bundle with MessageKeys.DIAMONDS_UPDATED, DIAMONDS_CHANGE_VALUE and VALUE_UPDATE_DELAY, so this component should read with the same constants.

I am replacing each literal with its MessageKeys constant. The event names map to ROBBERY_PURCHASED, UPGRADE_PURCHASED, MANAGER_CHANGED, MONEY_UPDATED and DIAMONDS_UPDATED. The bundle keys map to VALUE_UPDATE_DELAY, MONEY_CHANGE_VALUE and DIAMONDS_CHANGE_VALUE. I could keep the strings and add a test that compares them, or introduce local private constants in this class. Local constants would just spread the duplication to another place. The shared class already exists and other files are adopting it, so one source of truth is the better choice.

The important invariant is that each constant's value equals the old literal exactly. If it differs, messages sent by code still using literals, and there are still many in the tasks controller, would stop reaching this component. I still need to look at the MessageKeys definitions and confirm that each of these eight constants exists and holds exactly the string it replaces. MANAGER_CHANGED deserves extra care, since the tasks file still uses a separate "MessageKeys_manager_purchased" literal and the two names are easy to confuse. Add and Remove must use the identical constant so that unsubscription still matches. Converting both sides together keeps that pairing intact. The Get<float>, Get<double> and Get<long> type parameters stay as they are, because only the key changes.

Beyond this file, the remaining broadcasters of money-updated and diamonds-updated bundles and of the income-related events should eventually move to the constants too. Mixed usage works only as long as the values match. I am not changing control flow here: the delay check, the early yield break and the target-value calls all stay the same. Probably the money and diamonds broadcasters also set MONEY_UPDATED_VALUE-style keys that this file does not read, and those need no change here.

A test should check that each MessageKeys constant used here equals its former literal, so that legacy string senders keep working. It should broadcast MONEY_UPDATED with a bundle carrying MONEY_CHANGE_VALUE and a zero VALUE_UPDATE_DELAY and assert the money text target moves by the delta, and do the same for DIAMONDS_UPDATED with a long change value. It should confirm that after the component is disabled, broadcasts no longer reach OnMoneyChanged or OnIncomeChanged, which shows that removal matches the subscription.